The shop, login and minigame tests each repeat the same setup: a fresh player through the language choice to the first episode or the main menu, capturing console output for log assertions, and starting a separate game server on edited rules. Some copies reset game statics and others don't, so a test may inherit a store controller or shop header from an earlier one. Pointing the game at another server also changes a process-wide setting that each test has to restore itself. I want this setup shared in one place and behaving the same for every test.

Right now ShopTests has its own ToMenu. It nulls PurchaseManager's m_StoreController and m_StoreExtensionProvider through reflection, clears ShopHeader.instance and ShopHeader.ParentTree, calls Game.Begin, gets through BtnSelect to the first episode in GameScene, then clicks BtnOnHome and waits for BtnAddRuby. Its WithLog helper points Console.Out at a synchronized StringWriter and puts it back in a finally. The video bonus test repeats the login steps inline. LoginTests has its own FirstLogin and its own console redirect. MinigameTests keeps a dictionary of servers keyed by win percent and restores QUAVOTO_SERVER in Dispose.

The biggest source of trouble is the store and shop-header reset. It runs only inside ShopTests.ToMenu, but these statics outlive a player the same way the scene statics that Game.Begin already clears do. A login or minigame test that runs after a shop test starts with stale purchase state. I'm moving that reset into Game.Begin next to the other static clearing, so every start gets it no matter which class it's in.

The server override is the second problem. The refill test copies the data folder, sets start_ticket to 4 and ticket_refill_seconds to 6 in game.json's rules, starts a Server, sets QUAVOTO_SERVER and restores it in a finally. MinigameTests does the same copy with minigame_win_percent and restores the variable in Dispose. Instead, Begin will take an optional server and always set QUAVOTO_SERVER to that server or the shared Game.Server. Then nothing has to be restored, and a test that forgets can't leave the next one on the wrong server. The copy-and-edit step becomes one helper on Game that takes a callback on the rules object and returns a started server. Login and ToMenu pass the server through to Begin. That replaces the env-var juggling that the existing code invites copying.

For logs I'll use a disposable capture object with a using block instead of a lambda. The assertions stay in the block and read log.ToString() the same way, without nesting the test body in a closure. It needs to keep the synchronized writer, because the in-process server probably prints from its own threads.

There are a few edge cases. In the refill test the capture has to start before ToMenu, because the "schedule #10001 in" line and the "Tickets / A free ticket is ready." notification are printed during login, so ToMenu moves inside the using. In the exchange test the capture still covers only the not-enough-points click, so the assertion that 060004 was not sent looks only at that window. For the video bonus test, the shared Login waits for LoadedSaveData and GameScene, and then the test waits for BtnOnVideoBonus on its own. That is slightly stricter than before but should pass the same way. LoginTests' second start still calls StandIn.Reset and Program.Start directly, because it deliberately doesn't want a fresh data folder. MinigameTests can drop IDisposable, and it also moves from calling EndGame and LoadMinigamesScene directly to clicking BtnOnMenu and "Mini games". ShopTests no longer needs the System.IO, Reflection, Collections.Generic or Newtonsoft imports.

For tests, the existing assertions should hold unchanged through the helpers: no ruby, ticket or 060006 change on an unpaid answer, no confirmation without the server's validation, a ticket refilled to 5 with "[050011 050001" in the log. Running the shop tests before the login and minigame tests in the same process should also show whether the moved reset works, because a stale store controller would show up there. A test running after the refill or minigame ones should reach the shared server, which checks that Begin resets the variable.